The search box's three focus handlers (keyboard focus, focus and mouse capture) each carry their own copy of the placeholder-clearing logic. Any fix to one copy has to be repeated in the other two. I want one shared place for that behaviour, and I want the comments to say clearly that a search term the user has typed is kept when the box gets focus. Behaviour should not change.

Right now textFind_GotKeyboardFocus, textFind_GotFocus and textFind_GotMouseCapture each run the same check. They compare SearchTextBox.Text against the localized placeholder from localizer.LookupText(StringPool.ReadString(23231)). When the text matches, they set filterEnabled to false and empty the box. Each handler then leaves e.Handled false. The only difference between them is the event args type, so the body repeats three times, and only the first handler has a doc comment.

I'll move the check-and-clear into one private parameterless helper. Each handler will call it and then keep setting e.Handled = false itself. The handlers have to stay, because their signatures differ and they are probably wired up by name in markup. I considered collapsing them into a single handler that takes RoutedEventArgs, but that would mean changing the wiring elsewhere, so I'm not doing it. The doc comments get split: the helper's comment says a typed term stays, and the handlers' comment covers e.Handled. A test should check three things. When the box shows the placeholder, any of the three events empties it and turns filterEnabled off. When the box holds real text, both the text and filterEnabled are left alone. The event stays unhandled in every case.